The trigger-building code in Skill_20000044 numbers its triggers with a local counter called num1. The name says nothing about what the counter is for. It is also out of step with the sibling skill configs, which are being given descriptive names for the same counter and for their other loose locals. Anyone reading the trigger arrays has to work out that the value is each trigger's sequence index, and that it restarts at 1 for each sub-skill. The counter should have a name that says this plainly. The skill's behaviour and trigger ordering must stay exactly the same.

Skill_20000044 builds two sub-skills. The first, ssb, is initialised with the suffix "1" and targets according to _dt.RuneFxData.SkillTarget. Its trigger array has five entries: attack-move holding, the cast animation, an end-on-animation trigger keyed to "EndAttack", an aim that waits for "Aim", and a cast effect at the attack position. The second, ssb2, uses the suffix "2", targets enemies, and has a projectile effect, a line flight, a collider check, a hit, and another "EndAttack" end trigger. Each trigger constructor takes a leading integer, supplied as num1++. The counter starts at 1 for ssb and is reset to 1 before ssb2, so both arrays are numbered 1 to 5 in declaration order.

The only problem is the name. num1 reads like a throwaway, and the reset halfway down the method looks arbitrary unless you already know the integer is a per-sub-skill trigger index. Skill_20000041 and Skill_20000043 are getting the same counter renamed to triggerIdx. Skill_20000041 also renames index3 and index4 to subSkillCount and startTime. Using triggerIdx here keeps the family consistent, so a reader who learns the pattern in one config can read the others without re-deriving it.

The code suggests other options. I could hard-code literal indices 1 through 5, or add a small helper that builds the indices. Literals would make reordering or inserting a trigger error-prone, because every later number would need editing by hand. The post-increment idiom avoids exactly that. A helper would also diverge from the sibling files, which keep the inline counter. So I keep the same int local, the same post-increment at each call site, and the same reset before ssb2's array, and change only the identifier.

Order of evaluation is the subtle point. C# evaluates array initialiser elements left to right, so each triggerIdx++ yields the same value num1++ did, provided every occurrence is replaced and no call site is missed. A missed site would not compile, because num1 would no longer exist. A partial rename therefore cannot slip through silently. I also need the reset line to assign the renamed variable, not declare a new one. Otherwise the method would not compile, because triggerIdx is already declared in that scope. The odd extra leading space before the PlayAnimation line and the blank line inside the first array can stay as they are. Whitespace cleanup is not the goal.

Nothing outside this method references the local, so no other code needs to follow. The rest of the file keeps its current names, including _tarScale, _tarSpeed and _tarDistance. I am not touching them here. Whether other configs in the same folder still use num1 is worth checking so the naming ends up uniform. That is a separate edit from this one.

A test should pin down the trigger identities. After building the skill, ssb's triggers should carry indices 1 through 5 in the order attack-move holding, play animation, end-for-animation, aim, play effect at attack position. ssb2's triggers should carry 1 through 5 in the order play effect, fly, check collider, hit, end-for-animation. Comparing those sequences before and after the rename confirms the change is purely cosmetic.